The TLS client class in the HTTP connection code is named `V4Client`. The name says nothing about what it does: it is a BouncyCastle TLS client that offers only TLS 1.2 and 1.3. Anyone reading the connection setup has to open the class to understand it. The class should have a name that describes its role, and behaviour must stay exactly the same.

When the URI scheme is "https", the connection path wraps the TCP stream in a `TlsClientProtocol`. It connects it with a `V4Client` built from `uri.DnsSafeHost`, then swaps `net` for the TLS stream. `V4Client` extends `DefaultTlsClient` over a `BcTlsCrypto` with a fresh `SecureRandom`. It holds the host and an `Info` string. Its doc comment says it offers only TLS 1.2 and 1.3, and the section comment above it says the same. The name `V4Client` doesn't express any of that and reads like a protocol or product version, which it isn't. I'm renaming it to `ModernTlsClient`, which matches the "1.2 and up" intent in those comments. I'm not choosing something version-specific like a 1.3 name, because it offers both versions.

This is a pure rename. The type name has to change in four places: the local variable declaration, the constructor call in the https branch, the class declaration with its constructor, and the nested `Auth` class, whose `_c` field and constructor parameter are typed to the outer client. Since the class is a private nested `sealed` class, no other file should reference it, but I'll grep the project to be sure. No test needs new assertions. The existing https requests should still complete the handshake exactly as before.